The EU tax report in the accounting reporting module no longer lines up with the enum member names that the shared Sys and wfIRptInterface libraries now expect. It refers to the record data source, the right alignment of header columns and the page-size category by names the current framework apparently no longer uses, so the report should not build. I want it to build again against the current enums and to keep its behaviour: same data source, right-aligned amount columns, and one reporting page size for both the body and the page count. Its sibling accounting reports need the same update.

The report class does four things with framework enums. It loads the list header from tdTaxEUReportList through DataMethods.grsGetDBRecordset. It builds a header whose three amount columns (Steuersatz, Nettobetrag, Umsatzsteuerbetrag) are right-aligned with four decimals. It fetches a body page with grsGetDBRecordsetPage. It counts rows with glGetDBCount to work out the number of pages. Each call passes an enum member: wfDataSourceLocal for the data source, wfAlignRight for alignment, and wfPreview as the page-size category handed to Settings.glGetPageSize.

Those member names probably no longer exist in the shared enums. The sibling reports use the same names, and one of them also uses wfPrinter and a bare Db data source. So the cause is most likely a renaming in the framework that these report classes never followed. The current members seem to be wfDataSourceClient, the wfEnumAlignsRight/wfEnumAlignsLeft pair, and wfPageSizeReporting. I'll check them against the enum definitions before I rely on them.

The code suggests two other routes: keep the old names through aliases, or pick a page size per report. I don't want to keep aliases in the enums alive only for these callers, so I'll use the current names directly. On page size, the reports disagree today: most pass wfPreview and the tax-key report passes wfPrinter. A single reporting category is what the renamed enum seems to provide, so every report here should request wfPageSizeReporting. That keeps the reports consistent with each other instead of each guessing which output target applies.

The edge case I care about is paging. grsGetRptBody and glGetRptPageCount each read the page size on their own, and the page count is a ceiling division: (lCount - 1) / lPageSize + 1 when there are rows. If the body and the count asked for different categories, the last pages would be empty or missing. So both methods must get the same category and the same data source. I'm changing them together in this file and in the two EU revenue siblings. In one sibling the page size is read only when the count is above zero, and that stays as it is. In another, the count query uses DISTINCT over a slightly different shape than the grouped body, and that mismatch is left as it is. The value behind wfPageSizeReporting may also differ from the old preview value, which would change how many rows land on each page. That is acceptable as long as the body and the count agree. The tax-key report also needs a using alias for wfIRptInterface.PublicEnums, so that PublicEnums resolves to the reporting enums and not the Sys ones.

A test should confirm that the report compiles. It should also check that glGetRptPageCount returns zero for an empty list and the ceiling of count over page size otherwise, where page size is whatever glGetPageSize returns for the reporting category. Paging through every body page should give exactly the counted rows, with no empty trailing page. A header check should confirm that the three amount columns are still right-aligned and that the remaining columns keep their default alignment.